When an IES file includes a 180° horizontal plane, the drawn 180° section uses the wrong candela values. It takes them from the second data row rather than the row that belongs to 180°. In files where 180° is not the second horizontal angle, the displayed light distribution is wrong. The 180° section should show the candela values recorded for 180°.

Right now, when data.HorizontalAngles contains 180, SortedSections becomes { 0, 180 }. The loop then indexes data.CandelaValues by sectionNumber. For the 180 section that is row 1, whatever horizontal angle row 1 actually holds. The comment above even admits this. This only works for a file whose second horizontal angle is 180. A file with 0, 90, 180, say, draws the 90° data at the 180° position. The fix is to look up the data row separately from the section index. Section 0 keeps row 0. For the 180 section, I find the index of 180 in HorizontalAngles, which is guaranteed to exist because that branch only runs when Contains(180) is true. I also update the comment so it matches.

Row 0 is still assumed to be the 0° plane, which this change leaves as is. A test should use a file with at least three horizontal angles and 180 not in position 1. It should check that the 180° section's vectors scale with that row's candela values.